When the player loses a fight and the store suggestion popup applies, the menu opens the popup over nothing, and the state machine sits in NONE. The first screen the player sees should be the start screen that the fight leaves, such as the result screen, with the popup over it. The popup's "Take me there" should go straight to the lab, on the suggested item, rather than to the home screen.

Today Start calls ShowSuggestion with the configured StartStateForMenu, and it only changes state when ShowSuggestion returns false. So whenever a suggestion exists, no screen is opened at all and the popup's buttons later lead on to the start state. Now that a fight can hand the menu a result screen (or the sunshine animation, which then goes on to it), skipping the start state would hide the outcome. Also, "Take me there" should land in the lab, since the popup is about buying something there.

I'll always call ChangeState to the start state first, then call ShowSuggestion with eMenuStates.LAB, so the popup sits over the screen and its buttons go on to the lab. The bool return is then useless, so ShowSuggestion becomes void. I'll update both doc comments to match. One thing needs a look: "No thanks" probably also goes to a_nextState, which would now send the player to the lab too. The suggestion tests should open on RESULT and assert the current state is RESULT with "Defeat" shown while the popup is up. After "Take me there" and two steps, the state should be LAB with no popup, and the store should be on the weapons tab in the equipment screen.